When the game switches state and loads a new scene, logic objects from the scene being left are kept and pile up. This is worst when the same state reloads and builds its own set again. Each scene switch should start with a clean set of logic objects.

Right now the switching state turns on the mask, activates the LevelLoadScreen frame, logs the scene name and calls Application.LoadLevel. Unity tears down the scene's GameObjects, but whatever App.Game.LogicSceneMgr holds lives outside the scene, so it survives the load. When a state reloads itself, its setup probably registers a fresh set of logic objects next to the stale ones. The manager then holds duplicates, and they may point at destroyed objects.

I clear LogicSceneMgr right before LoadLevel, while the loading screen already covers the switch. Doing it there means every state change gets the clear from one place. The other option is to have each state clean up when it exits, which is easy to miss in one of them. I also update the class summary so it says the logic scene is cleared. I still need to check that nothing the target state or the battle's CloseSwitchingManually path uses gets registered in LogicSceneMgr before this point, because the clear would wipe it. A test should reload the same state twice and check that the manager holds only one set of objects.